Saying "no" while the avatar is walking misbehaves in two cases. If the move finishes during the "no" charge, the avatar still stops as if there were a move to interrupt. A second "no" on a resumed move gets the remaining time wrong. Both should stop the move correctly, and every move should still step after one second of actual moving.

ActionNo waits actionNoDelay and then always stops the move. It sets progress to Time.time minus timeMoveActionTrigger, restarts ActionMove with that progress, and then sets timeMoveActionTrigger to 0. Nothing checks whether the move is still there after the wait. If the move has stepped, ended or been replaced by then, "no" stops something that no longer exists. On a second "no" against the resumed move, the trigger time is 0, so progress becomes roughly the whole game time. It also overwrites, rather than adds to, the time kept from the first stance.

I'll record timeMoveActionTrigger when "no" starts. After the wait, I bail out and clear fillingOtherAction if fillingMoveAction is false, if the trigger has changed, or if the elapsed time has reached actionMoveDelay minus progress. Otherwise I add to progress instead of assigning it. On resume I set the trigger to Time.time so the next interruption measures from there.

The tests pin both cases. A "no" in the last moments of a move shows no "WHICH DIRECTION?" text and the step still lands. A "no" on a resumed move stops it again, and the step happens exactly after the accumulated moving time.